A CTXFile's transfer directory comes back uppercased. That path is a local folder. On a case-sensitive file system, such as a non-Windows host running the app, the uppercased path names a different folder or one that does not exist, so transfers fail. The directory should be kept exactly as given. The file names should still compare without regard to case.

Right now the CTXFile constructor uppercases all three strings it gets: Dir, FileNameOrigen and FileNameDestino. The class summary says this is so later comparisons ignore the caller's casing. For the names that is probably the intent, since they are matched against office file names. The directory is different. It is a local path that someone later opens, and on a case-sensitive file system its uppercased form points somewhere else. This fits the other work under way to run the app outside the Compact Framework, for example on Mono.

The simplest fix is to store Dir as passed and leave the names uppercased. I don't want to add case-insensitive path handling instead. I also need to check whether anything compares m_strDir, or the property that exposes it, against an uppercased string. If so, that comparison now needs to ignore case explicitly. The class summary should be updated to say the directory is kept as given. A test should build a CTXFile from a mixed-case directory and check that the directory comes back unchanged while both names come back uppercased.